The data-access layer refers to framework types with partially qualified names such as System.Guid, System.String, System.Int32? and System.DateTime?. These appear in the field-map builders for the construction-kit header and other entities, and in the generated entity classes. Inside the ZENSANIA.LeegooBuilder namespaces, any nested namespace or type called System that is in scope would capture these references. The build would then break or bind to the wrong type. Every such reference should resolve to the real framework System namespace no matter what sits in scope. Mapped columns and runtime behaviour must stay the same.

Right now GetMapContext builds the ConstructionKitHeader map with calls like Map<System.Guid> for STAMM_BAUKASTENKP_ID, Map<System.String> for NAME and STRID, Map<System.Int32?> for FREIG, TYP and CUSTOMERCONFIGURATOR, Map<System.DateTime?> for REC_DATE and CHG_DATE, and Map<System.Guid?> for REC_USER and CHG_USER. GetFullMap1 adds Map<System.String> for CreatorName and ModifierName. C# resolves the leading identifier System by walking outward from the enclosing namespace, which sits below ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient. If anything named System exists anywhere along that chain, it wins over the framework root namespace. Today this works only because nothing shadows it, and that is a fragile assumption in a codebase this large.

The fix I want is to prefix every such reference with the global:: alias, as in global::System.Guid and global::System.Int32?. That anchors lookup at the root namespace and leaves no ambiguity. I could rename whatever might shadow System, or rely on using directives and write plain Guid or string. Neither removes the hazard in general: a using directive is itself resolved relative to the namespace, so a plain using System has the same exposure. The entity files need their using directives rewritten to global::System for that reason. The keyword aliases like string and int are immune, but switching to them would be a larger stylistic rewrite of generated-looking code. The global:: prefix is the smallest change that keeps the text otherwise identical.

This must be applied consistently across the project, not only in this mapper. The sibling mapper for ConstructionKitCustomDefinitionValueItem has the same shape. The entity classes need the same treatment: their DatabaseFieldMapping-annotated fields, fields typed Nullable<System.Guid>, and spots like throw new System.InvalidOperationException. Any file I miss stays exposed, so I still need to search the whole data-access tree for remaining bare System. references. If these files come from a template, the template probably needs the same edit so regeneration does not undo the fix.

Nothing semantic changes. The generic type arguments, lambda targets and column names stay exactly as they are. A test should pin down that the project builds, and that the built row mappers for ConstructionKitHeader still populate each field from its column, including the nullable ones and CreatorName/ModifierName in GetFullMap1. Ideally a compile check with a dummy nested System namespace would prove the qualification holds.